The local names in the last-gasp grouping code are misleading, and reading it is harder than it needs to be. A boolean that decides whether a last gasp is CSM-related is called `title`. The Reason string is called `adviseTitle`. The two ends of the event time window are `stop` and `stop2`. The DataSet of window events is `eventStageRset`. Please rename these so each name says what the value is, so future maintainers can follow the grouping and window logic without tracing it. Behaviour, queries and output must stay exactly the same.

In the loop that builds `_gaspCollection`, when no entry exists yet for `lastCsmRestTime`, the code reads `dr["Reason"]` into `adviseTitle`. It sets a boolean `title` to true, then to false if the reason lacks "csm reset" under a case-insensitive current-culture search. That boolean picks between `LastGaspTitle` and `LastGaspNotCsmTitle`, and between `GaspType.LastGasp` and `GaspType.LastGaspNotCsm`, when the `LastGaspInfo` is constructed. The name `title` hides what the flag means: it is not a title, it is the answer to "is this CSM-related". It only drives the title choice as one of two effects. I'll call it `isCsmRelated` and rename the string to `reason`, matching the column it comes from.

In `GetLastGaspEvents`, `stop` is `start.AddMinutes(-65)` and `stop2` is `start.AddMinutes(-50)`. Both sit before the gasp time. Together they form the BETWEEN range, `stop` first and `stop2` second. "stop" wrongly suggests an end point, and `stop2` says nothing. Since -65 minutes is the earlier instant, it is the lower bound, so `windowStart` and `windowEnd` read correctly and keep the order in the SQL. The DataSet `eventStageRset` has a name whose meaning is unclear. It holds the events in that window, so `windowEvents` fits.

I'm not doing anything bigger. Extracting a helper for the CSM check or merging the two ternaries would add risk to what should be a pure rename. The name changes are enough to make the intent obvious.

I need to keep the string formatting untouched. That means the "M/dd/yyyy h:mm:ss tt" format with `CultureInfo.InvariantCulture`, the `#...#` literals, and the `Date/Time` column placeholder. The early return on a failed `DatasetFill` or zero rows stays. So do the reverse iteration over rows and the final `Clear`/`Dispose` calls. Every use of each renamed local has to be updated together. That covers the fill call, the row-count check, the loop bounds, the row access and the cleanup. Missing one would fail to compile rather than silently change behaviour, which is reassuring. These are all locals, so nothing outside these methods should be affected, though I'll still build the whole project to confirm.

For testing, existing behaviour is what matters. One test should cover a Reason containing "CSM Reset" in mixed case, which must still yield `GaspType.LastGasp` with `LastGaspTitle`. A Reason without it must yield `LastGaspNotCsm` with `LastGaspNotCsmTitle`. For the window, a test or a captured query should confirm the generated filter still puts the -65-minute bound first and the -50-minute bound second, with the same date format. A window with no rows should leave `info.Events` unchanged.